The storage parse routines give their local variables names that say nothing. In StorageDailyStore, the array read from each JSON field is called N2. Other storage classes use lsN0 for the same thing, or text, text2, text3 for the dotted field key. The parsing logic itself is fine. Readers simply have to work out what each local holds. I want these locals to have clear, consistent names across the storage classes, with no change in behaviour, so that the parsers are easier to read and review.

In the StorageDailyStore parse code, each of the dp, cpBox and dpBox fields is handled the same way. If N has the key, the code allocates a fresh backing list (_dp, _cpBox, _dpBox) and reads the node with AsArray into a local called N2. If that local is non-null, it walks the indices, skips null entries and adds AsInt of each entry through the public property. N2 sits awkwardly next to N, as if it were a second root node and not "the array for this field". The other storage classes have the same issue under different names.

I'm doing a rename only. Each block declares its own local inside its own if-scope, so reusing the name array three times is legal C# and doesn't clash. I'm not pulling the repeated block into a helper, even though the code clearly invites one. That would change structure, and the goal here is names.

Behaviour must stay byte-for-byte the same. A non-array value still leaves an empty list. Null entries are still dropped, so [1, null, 4] loads as [1, 4]. The existing comments describe exactly this and remain correct. The same rename applies in the matching parse and serialize code elsewhere: StorageDelivery and StorageBonusLevel get array, and StorageReferral gets fieldKey. Other storage classes probably follow the same pattern and need a look. A round-trip parse test on sample JSON (missing key, non-array value, nulls in the array) should give the same lists before and after the rename.